The folder picker control's interop wrapper is incomplete. Its dispatch interface exposes only GetFolderPath, so code that uses the picker cannot set the folder the dialog opens at or the window that should own the dialog. The wrapper class also lists a coclass interface and an event interface among its bases that this namespace never declares, so it does not build as it stands. Callers need to be able to read and set the starting folder and the parent window handle. The wrapper also has to declare every interface it uses.

Right now FolderPickerClass carries the FCanCreate and FControl type-lib flags and says it implements _DFolderPicker, FolderPicker and _DFolderPickerEvents_Event. Only _DFolderPicker is declared in the namespace, and its only member is GetFolderPath, an InternalCall, PreserveSig method at DispId 3 that returns a BStr marshaled to a managed string. The class describes that body as coming from the COM runtime. FolderPicker and _DFolderPickerEvents_Event have no declaration, so the class's base list cannot resolve. The dispatch IDs also begin at 3, which hints that the control defines members at 1 and 2 that the wrapper never mapped.

There are two problems. The first is missing surface: callers cannot set where browsing starts or which window owns the dialog. Without an owner, the dialog is probably not modal to the form that opens it. The second is missing declarations. I'll fill in DispId 1 as StartingPoint, a BStr string property with a getter and setter, and DispId 2 as ParentWndHandle, an int property with a getter and setter. They go on both _DFolderPicker and FolderPickerClass. Each accessor gets the same PreserveSig and InternalCall attributes that GetFolderPath uses. The string accessors also get BStr marshaling on the return value and the parameter.

I could instead call the control late-bound through InvokeMember, or write managed wrapper properties around an IDispatch. I'm not doing either, because the rest of this file is the usual extern, attribute-driven interop shape. Matching it keeps the class and the interface consistent, and lets the runtime do the dispatch by DispId exactly as it already does for GetFolderPath. The class members are public virtual extern, so that the class implements the interface members directly.

For the missing types, I'll declare _DFolderPickerEvents as an IDispatch-based, hidden, dispatchable ComImport interface with its own GUID and no members, since the control fires no events. _DFolderPickerEvents_Event becomes a ComVisible(false) interface carrying ComEventInterfaceAttribute, which points at _DFolderPickerEvents and at a provider type, _DFolderPickerEvents_EventProvider. That provider has to exist somewhere in the assembly, and I still need to check for it. FolderPicker becomes the ComImport coclass interface with its own GUID and a CoClassAttribute naming FolderPickerClass. It derives from _DFolderPicker and the event interface, so that code can create it with new the way generated interop normally allows.

There are a few edge cases. ParentWndHandle is an int, so it holds a 32-bit window handle. Callers will probably pass a form's Handle converted to int, and anywhere that does so needs a look. The DispIds must match the control's type library exactly, because a mismatch would read or write the wrong member at run time rather than fail to compile. A null StartingPoint marshals as a null BSTR, and how the control treats that is up to the control. The empty event interface means there is nothing to sink, and that is intended.

A test should check by reflection that StartingPoint carries DispId 1 and ParentWndHandle carries DispId 2 on both the interface and the class. It should check that the string accessors marshal as BStr, that FolderPicker's CoClassAttribute names FolderPickerClass, and that the event interface's ComEventInterfaceAttribute refers to _DFolderPickerEvents. On a machine where the control is registered, it should also set StartingPoint and read it back, and confirm that ParentWndHandle takes a real form handle.